Attribute declarations across the XmlLib type attribute lists name usage levels inconsistently. The number and time types use ELEMENT_REQUIRED, ELEMENT_OPTIONAL and ELEMENT_ATTRIBUTE. The float types use required, optional and optionalWithDefault. A reader can't easily tell that these describe the same three cases: required, optional, and optional with a fallback value. I want one consistent, readable set of usage names used everywhere, so the intent of each attribute is obvious. How attributes are parsed and defaulted should not change.

In TypeNumberTypeAttributeList, Size and Type are declared with XmlElementUsage.ELEMENT_REQUIRED, minInclusive and maxInclusive with ELEMENT_OPTIONAL, and IntelOrderSwap with ELEMENT_ATTRIBUTE and a "false" default. The float attribute lists express the same three roles as required, optional and optionalWithDefault. The ELEMENT_ATTRIBUTE name is the worst of these. It says nothing about the attribute having a fallback value, yet that fallback is exactly what the comment on IntelOrderSwap says it does. I'm settling on Required, Optional and Default. They are short and PascalCase like normal C# enum members, and Default describes what ELEMENT_ATTRIBUTE and optionalWithDefault were both used for. I'm not keeping one of the existing spellings and aliasing the others, because that would leave two naming styles in circulation.

The rename reaches beyond this file. It covers the time types (sec, msec, sec100 and the rest), both float types, the restriction type with its Base attribute and the EnumerationTypeList constructor call, and every other file that names a usage value. The enum definition itself must change too. I also need to check that it has no members beyond these that still need mapping, and that nothing switches on the old names or serialises them as text. One float comment mentions optionalWithDefault by name, so it needs updating as well. The default strings ("false", "Value") and the xs type strings stay the same. A test should confirm that a required attribute still fails when it is missing, optional bounds stay empty when absent, and IntelOrderSwap still reads false when omitted.